When a pen download fails partway, for example because a page read throws, the page transaction that was opened on the pen is never closed. The pen may be left in an open transaction, and later downloads can get stuck or misbehave. The transaction should always be closed once the download thread finishes, whether it succeeds or fails.

Today the background thread calls ApcDevice.StartPageTransaction at the top of the try block and keeps the result in a local named started. It calls ApcDevice.EndPageTransaction only at the end of the try, after the foreach over pageSets, and only when started is APC_Retval.OK. If anything in the loop throws, such as the data fetch or the callback, control goes to the catch and the end call is skipped. The finally block only calls penProvider.OnPenActivityEnded. To fix this I move the conditional EndPageTransaction into the finally, ahead of OnPenActivityEnded. For that, started has to be declared before the try so the finally can see it.

I initialise started to APC_Retval.NOSUCHPEN. If StartPageTransaction itself throws, the finally then skips the end call, which is right because no transaction was opened. The OK check also means we still don't end a transaction that was already open before this thread began (PAGETRANSACTIONALREADYSTARTED). The ordering matters: the pen should be released before the provider is told that activity has ended. A test should make a page read throw after a successful start, then assert that EndPageTransaction is called exactly once and that OnPenActivityEnded still fires. It should also check that no end call happens when the start fails or throws.